The stock import from Marg data skips every filtered row before index 96255. A file with fewer rows imports no stock at all, and larger files lose their early rows. Every filtered stock row should be imported, starting from the first one.

The stock loop in this import routine walks dtStockFilterDate starting at a hard-coded index of 96255. The existing comment says what happens: all rows before that index are never processed, and a table with fewer rows never enters the loop, so nothing is imported. The fixed start is probably left over from resuming a run partway through. It should not be the default. The fix is to start at 0 so the loop covers the whole filtered table. RSNO comes from getNextRecsto once, before the loop. The comment nearby says skipped rows leave no gap, so numbering should stay contiguous from that value.

I considered making the start index configurable so an interrupted import can resume. Nothing in the code asks for that, though, so a plain 0 is the right fix. The status string in StatusStrOfImport will now count from 0 up to Rows.Count - 1. An empty table simply skips the loop. A test should feed a small table, for example three rows, and check that all three are imported. It should also check that an empty table imports nothing and raises no error.